The per-second rates for physical write MB, physical read MB and redo MB come out too low or as zero whenever less than a whole megabyte moves between two snapshots. For example, 3,000,000 bytes over 10 seconds reports 0.2 MB/s instead of 0.3. On quiet or lightly loaded databases these figures are misleading. The MB rates should keep the fractional megabytes so they match the actual byte counts.

Right now PhyWMB, PhyRMB and RedoMB subtract the two snapshot counters and divide by 1048576 inside the parentheses, before the cast to decimal. That division is done on the counters' own type, which is probably an integer type given the truncation the existing comment describes. So any leftover below a whole MB is dropped before the result is divided by v_sampl_time. Every other rate in this constructor casts the difference to decimal first and then divides, which is why only these three are affected. The fix is to move the cast so it applies to the raw byte difference, then divide by 1048576 and by v_sampl_time in decimal, and let myround handle the final precision. I'm not going to use a floating-point divisor, because the rest of the class works in decimal.

Negative deltas, such as after a counter reset, now give fractional negative values where they used to truncate toward zero. That's acceptable. The comment should describe the new behaviour. The existing test that checks PhyRMB should now expect 0.3 rather than 0.2. A similar assertion for PhyWMB and RedoMB would also be worth having.